Tapping a course whose link is malformed or not an absolute address, such as one missing its scheme, makes the course list throw instead of quietly ignoring the tap. The app should not crash on bad link data from the server. The support-material detail screen has the same problem.

Today SelecionaItem returns early only when DsLinkCurso is null or empty. Any other value goes straight into the System.Uri constructor, and that constructor throws on something like a link without a scheme. The existing comment already says so. Launcher.TryOpenAsync never gets to report failure because the exception happens before the call. The fix is to parse the link with Uri.TryCreate using UriKind.Absolute, return silently when parsing fails, and pass the parsed uri to the launcher. I could wrap the call in a try/catch instead, but that would hide unrelated failures. TryCreate expresses the intended rule directly. A relative link is treated as unusable, the same as an empty one.

AbrirLinkMaterial in the material detail view model has the identical pattern and needs the same guard. A test should pin down that tapping material with a scheme-less link leaves the user on the detail page and opens no link.